Two socket client behaviours have no tests. The first is a connection that drops partway through a frame and is then re-established: the new connection's first frame must be read from its own first byte, with no bytes left over from the broken frame. The second is a frame whose type the client does not recognise: the client must close the connection and notify observers that it can connect again, without starting another read on the stream it just closed. Either one breaking would silently corrupt the traffic or crash the read thread, so both should be covered by tests.

SocketClient reads frames on a background thread through OnReadData and places decoded SocketData, with msgId and pbByteDatas, on socketQueue. The existing tests in this class already check well-formed frames by writing output from the Frame helper to a peer stream obtained through Accept. They do not cover what happens to the read state when a connection ends in the middle of a frame, or when a frame carries a type the client does not handle. A header-plus-body buffer that survives a reconnect would misalign every later frame. A read begun on a closed stream would throw on the read thread. I want tests that keep both of these from coming back, and this change touches only the test file.

For the reconnect case, I write the header and two of the five body bytes of a frame with id 300, which is the first 9 bytes of its Frame output. I pause so the client consumes them, close the peer, and wait for Connected to go false. Then I reconnect, accept the new connection, and send a complete frame with id 301 and two body bytes. The test should check that exactly one frame arrives and that it is 301 with body {6, 7}. If stale partial state were carried over, the count, id or body would differ.

The unknown-type case is harder to observe. I register a CANCONNECT observer and then write a seven-byte frame whose leading byte is probably a type the client does not know. The remaining bytes are probably an id of 300 and a zero length. If the client reads again after closing, the ObjectDisposedException lands on the read thread, and a second throw there could take down the test host instead of failing one test. To prevent that, I hook AppDomain.FirstChanceException and filter for ObjectDisposedException thrown while the current thread's stack includes SocketClient.OnReadData. When it matches, the handler records the exception and parks that thread forever so it cannot throw again. That is why the file needs System.Diagnostics and System.Runtime.ExceptionServices.

After CANCONNECT fires, I give the stray read a short window to show up, then unhook the handler and remove the observer. I assert that no such exception was recorded and that the client is no longer connected. The unhooking happens before the final asserts so a failure of those does not leave the handler attached for other tests.